The button-event helper now takes the button as its receiver and the owning script as an argument, as the newer screens already use it. The gift list screen still wires its six buttons (back, accept, accept all, and the gift, friend-point and cacao box tabs) with the old form, so it no longer fits the shared helper. Bring it in line so the screen builds and its buttons keep firing the same handlers.

Right now InitComponent in ScGiftList calls the helper on `this`, passing the button field first, then a parent path, the child name and the handler name. The shared extension has moved to hang off the EUIImageButton itself, with the MonoBehaviour passed in. The new screens (DlgTrade, ScRequestSelect, ScCardSell) call it as `btn.AddEvent(this, fullPath, "OnX")`. This screen passes a path and a child name separately, so I rely on the four-argument form of the new receiver still being there. That needs a quick check in the extension class, since I won't fold the path into one string here. Keeping the split arguments keeps the edit mechanical: only the receiver and first argument swap, and the path strings and handler names ("OnBtnBack", "OnBtnAccept", "OnBtnAcceptALL", "OnBtnGift", "OnBtnFP", "OnBtnKakao") stay the same.

The fields are still null when the call runs, so it has to work as an extension on a null receiver and return the found button. The assignments back into btn_accept, btn_accept_all, btn_gift, btn_fp and btn_cacao stay. The btn_back call's return is not stored, as before, and that deserves its own look. Other callers of the old form elsewhere probably need the same change. A test should open the gift list and confirm each button and tab reaches its handler and that the stored button references are non-null.